Several screens fill their combo boxes the same way. Each one sets the data source from a query, then the display and value columns, then clears the selection, and it does this in four separate lines every time. That repetition is noisy and easy to get wrong, for example by forgetting to clear the selection. Filling a combo this way should take one consistent step on every screen.

In this screen, the load handler fills CmbGrade from students_level_grade. CmbGrade_SelectedIndexChanged then fills CmbClass from class, filtered by the chosen grade through @p0. Both repeat the same four-step pattern: DataSource from Functions.ListParams, then DisplayMember, ValueMember, and SelectedIndex = -1. The teacher and class-creation screens repeat the identical block as well. I'm putting the pattern in one helper on Functions that takes the combo, the display column, the value column, the SQL and the params values, and passes them to ListParams. That way every caller keeps its own query and parameters.

The order matters and must stay the same. The DataSource goes first and SelectedIndex = -1 goes last, so each combo still opens with nothing picked. Each screen that attaches SelectedIndexChanged does so only after filling, and that stays after the helper call. Since no handler exists during the first fill, this screen's initial fill won't trigger LoadNewStudents. The grade's int value is still passed as a string. A test should confirm that the display and value members are set and that the selected index is -1 after filling.